The error-logging entry point stores the resolved user name in a variable called `str`. It is declared and initialised to an empty string, then overwritten straight away. The name hides what the value is for. Use a descriptive name and declare it where it is first set, with no behaviour change.

Today the logging method declares `string str = ""` and then immediately assigns it the result of `userInfo.GetNtUserName` for the current session id. If that comes back null or empty, it falls back to `Helper.MngObject.GetUsernamefromMngObject()`. The value ends up in `UserAccount`, with "System" substituted when it is still empty. The empty-string initialiser is never read, so it only adds noise. `str` says nothing about what the variable holds, which is the account written to the record's `UserAccount`.

I will declare `userAccount` at the first assignment and rename every use, including the ternary. The order of the lookups, the "System" default, the UTC timestamp and the surrounding try block all stay as they are. This fits with the renames in the other files (`DefaultUser`, `found`, `logLines`). Since nothing observable changes, any check only needs to confirm that the record still carries the session user, then the managed-object user, then "System".